The calendar's day-level update breaks when it runs a second time in one session, which a new reload button makes routine. Also, clearing a month's cached day levels wrongly deletes October–December files when January is cleared. Both should work correctly.

`_dict` is a static dictionary that `Init` fills from the update list and never clears. A second `Run` in the same session therefore probably makes `Add` throw on an update name it has already seen. The calendar is gaining a reload button that fires the same month-change handler, so repeated runs will become common. The direct fix is to clear `_dict` at the start of `Init`, so each run starts from the list it was given. I could instead switch to an indexer or a `ContainsKey` guard, but then stale entries from an earlier list would linger.

`RemoveMonthDayLevels` builds its match string with no padding on the month, so January 2021 gives "20211", which also matches names containing "202110" through "202112". Formatting the month as two digits fixes that, but only if the stored file names use zero-padded months, and that still needs checking. Tests should cover running twice without a throw, and removing January leaving October's files untouched.